The validation helpers in the business validations class are awkward to read. Each one stores the "can't be null" message in a throwaway local named `str1` just to append it once. The float, double and byte validators also keep the parsed value in a variable called `integer`, which is misleading when the value is a float, double or byte. I'd like these methods cleaned up so the names say what they hold and the pointless locals are gone. Behaviour, messages and range checks must stay exactly as they are today, so callers and users see no difference.

Every validator in this class starts the same way. It trims the control's text (or takes the raw text in the string overload of `ValidateFloat`) and copies `JALMELIO.Business.SBusiness.ZCantBeNull` into a local `str1`. If the text is empty it throws a `ValidationException` with `fieldName + str1`. That local is read exactly once, so it adds a line and an opaque name without adding meaning. The numeric validators then declare a variable named `integer`. It is typed `float` in the three control-based float methods and in the string-based `ValidateFloat`, `double` in `ValidateDouble`, and `byte` in `ValidateByte`. The name comes from `ValidateInteger`, where it fits. Everywhere else it misleads anyone reading the range comparisons.

The fix is purely cosmetic. I will inline `SBusiness.ZCantBeNull` into each empty-text throw and drop `str1` in every method that has it: `ValidateInteger`, the float family, `ValidateDouble`, `ValidateByte`, and both `ValidateString` overloads. In the non-integer numeric methods I will rename `integer` to `number`. I am leaving `ValidateInteger`'s own variable alone, because there the name is accurate. One alternative would be a private helper that does the trim and empty check and throws. That would remove more duplication. But the string-based `ValidateFloat` passes `null` as the control and does not trim, so a shared helper would need extra parameters or overloads. That grows the scope beyond a readability pass. Another alternative is a class-level constant for the message. I avoid it because `ZCantBeNull` is read from `SBusiness`, which is probably a resource accessor, so it should keep being read at throw time rather than captured once.

I need to be careful that nothing semantic moves. Reading `ZCantBeNull` inside the `if` instead of before it means the property is only read when the text is empty. If it is a plain resource getter, that is harmless, and if anything slightly cheaper. The string concatenation order stays `fieldName` first, then the message, so the exception text is unchanged.

The comparisons must keep their exact forms. `ValidateFloat` and `ValidateDouble` reject `number > max || number < min`, which is a closed interval. `ValidateFloatLOpenRClose` rejects `number > max || number <= min`. `ValidateFloatOpen` rejects `number >= max || number <= min`. `ValidateByte` uses the same closed-interval check as `ValidateFloat`. The rename must not touch the operators, the error constants such as `ERROR_FLOAT_SHOULD_BETWEEN` and `ERROR_FLOAT_SHOULD_BETWEENLOPENRCLOSE`, or the catch blocks for format and overflow errors. I also notice that `ValidateFloatOpen` reports `ERROR_FLOAT_SHOULD_BETWEEN` even though its bounds are open. That is out of scope here, so I leave it untouched.

Nothing outside this file should need to change. The locals are private to each method, and no signature, parameter name or return type changes. Callers compile and behave exactly as before. I should still build the project to confirm that no other `number` or `str1` identifiers collide within these method bodies.

For tests, the useful ones pin down behaviour that the refactor could break by accident. Empty text should throw with the message `fieldName` followed by the not-null text, for both the control overloads and the string overload of `ValidateFloat`. Boundary values should behave as before. In `ValidateFloatLOpenRClose`, `min` itself is rejected and `max` is accepted. In `ValidateFloatOpen`, both ends are rejected. In `ValidateFloat`, `ValidateDouble` and `ValidateByte`, both ends are accepted. Out-of-range input should still produce the formatted between-message carrying `min` and `max`.